The layout code compares border styles against several differently named enums: BorderLineStyle, BorderStyleType, BorderStyle and WidgetBorderStyle. The "no border" check should use one shared border-style type everywhere, so that border offsets for content and backgrounds agree and the code builds against a single definition.

Right now this file decides whether to step currentX past the left border, and currentY past the top border, by comparing box.Border.LeftStyle and TopStyle to BorderLineStyle.None. Other layout files do the same test with BorderStyleType.None, BorderStyle.None and WidgetBorderStyle.NONE. Border style properties can have only one type, so these names probably point at aliases or stale types. The fix is to compare against EnumD.None in every place. I keep the conditions as they are, including the box.BorderGiven guard on the top border and the padding added before it. I am not adding a helper such as HasLeftBorder, because that would touch far more code than a rename.

Other files need the same rename. They also switch Lines.Copy to Lines.Clone and rename the background image painting calls to PaintBackground and PaintWithGraphicsState. The project still needs a search for any leftover old enum names. A test should check that a box with a left or top border of style None gets no offset, and that a visible border moves the content origin by its width.